The field metadata attribute on the Ebx SDK type classes, such as Wipe3DEntityData's WipeName and Realm, now stores its category as a plain unsigned 16-bit number rather than the EbxFieldCategory enum. These classes should build against it and keep reporting the same categories.

Every EbxFieldMeta usage here passes its last argument as an EbxFieldCategory value, such as PrimitiveType, ArrayType or None. The attribute's category parameter is probably becoming a ushort, likely so that raw category values outside the named members can be carried. If so, an enum argument has no implicit conversion to ushort and these call sites stop compiling. The fix is to cast each value explicitly with (ushort). I prefer that to keeping an enum overload on the attribute, because two constructors would leave two ways to express the same metadata. It is mechanical, but it spans many SDK files, including the VanityOverride, Blackboard, telemetry and view-transition types, and all of them have to change together.

The cast keeps the numeric value, so None, PrimitiveType and ArrayType should read back unchanged. A test should check that the category read from the attribute equals the ushort of the intended enum member for a primitive field, an array field and a None field.